The control that marks and shows the accounting tab throws a null reference error when its grid tab page (tabGridsLctos) was never set up. This happens, for example, when the tab is absent or was not created for a given screen. Calling these methods in that state should do nothing quietly instead of crashing the form.

MarcarAba writes to this.tabGridsLctos.Text, prefixing and suffixing "(*)" around the upper-cased original tab name when asked to mark it. ControlarAbaContabilidade reads this.tabsContainer.SelectedTab and then shows or hides the accounting tab. Both assume tabGridsLctos exists. When it is null, probably because the host screen never created or assigned that tab page, the property access throws. I put an early return at the top of each method when tabGridsLctos is null. There is no sensible mark or visibility state to apply to a tab that does not exist, so skipping the call is the right outcome.

I could guard only the individual statements, but an early exit keeps the rest of each method unchanged and avoids a half-applied state. In ControlarAbaContabilidade the guard sits before SelectedTab is read. This also means a null tabsContainer is never touched in that case. Callers that rely on side effects still need a look. A test should call both methods with tabGridsLctos unset and expect no exception. It should also check that marking still produces the "(*) NAME (*)" text when the tab exists.